Level locking in NMenu works backwards. isLevelLocked reports a level as locked once it has been unlocked, and reports a level with no stored key as open. Untouched levels should read as locked until UnlockLevel records them, and unlocked levels should read as open, so progression gates the player correctly.

Right now both isLevelLocked overloads, the one taking an int and the one taking a string, return true when PlayerPrefsHelper.GetInt for "Level_unlocked_" plus the number or name is above 0. The default is 0, so a fresh level reads as unlocked, and a level that UnlockLevel has marked reads as locked. The name says "locked" but the comparison answers "unlocked". I could rename the method to match the current logic. That would break every caller that already reads it as "locked". So I keep the name and flip the test to <=0 in both overloads, and I fix the doc comment to match.

The edge case is a stored value of 0 or below. The new test treats that as locked, the same as a missing key. Callers that worked around the inverted result, probably with an extra negation, still need a look. Some related UI gating is being adjusted alongside this.

A test should pin three cases. A missing key reports locked. After UnlockLevel, the same level reports unlocked. The int and string overloads agree with each other.